The event deck's draw method is misspelled as "DrawAnAventCard", and that typo runs through the deck owner, the card-draw script, its header comment and the tests. It should be spelled correctly so the API reads clearly and is easy to find when searching for "Event".

EventCardsManager exposes DrawAnAventCard, which moves a random card into curEvent and shows it, or logs an error and ends the turn at once when the list is empty. The name is a plain typo. The DrawCard MonoBehaviour calls it through Game.Manager.eventCards_manager when it is not in questions mode. The class header comment names it, and EventCardTests calls it on Deck both in the draw loop and for the empty-deck case. I am renaming the method rather than adding a correctly spelled alias, since a wrapper would leave two names for one action.

Every caller has to move together or the build breaks. That covers the DrawCard call site, the header comment and the test calls, and probably any other references, which still need a search across the project. The behaviour stays exactly as it is. The existing test already pins it down: 25 distinct cards are drawn, the count of positive events matches, and the "There are no cards in the event list" error is logged on an empty deck. It only needs to use the new name.